The Crank Settings screen's Cycle field has no test showing that it displays the value stored in the settings file in its units' format. A cycle crank time saved as 12 should appear as "12" with unit "s" and device format R7. This needs pinning down so the display cannot silently regress.

The screen tests already open screens against a fresh domain and check their controls. The Power System nominal voltage gets a similar test: 240 in the file shows as "240.0" with unit "V", because its increment is 0.1 V. The Crank Settings Cycle box, a NumericTextBoxAndLabel, has no such check. Probably nothing is broken today, but without a test a change to how the units format sets decimals or units could break the box unnoticed. I expect a whole-second value to show with no decimal point. That is the case worth pinning, since it differs from the voltage case.

I follow the existing pattern. Inside a DialogCloser, I save "crankGroup.cycleCrankTime" as "12", open "Crank Settings", and find the control named "Cycle". I assert DeviceFormat, Text and Unit together as one array, so a failure shows all three at once. Then I close the form.